Entry screens for stock documents in the Pièces, Internes and Stocks tabs give their notes a type that no other part of the application recognises. As a result, a saved note does not open in the screen meant for its kind, or is filed under the wrong numbering. The same problem affects destination, mode, operation and retrocession pricing codes. Each alternative name should mean the same document kind as the main name it stands for. Values that other members depend on should not shift. In entry mode, the internal-delivery search should list only notes that have not been received yet.

Today many members of DestType, ModeBon, TypeBonLivraison, TypeRetro, TypeOperation and TypeNumerotationBon are written without a value. VB numbers each of them one past the member before it. CCPeriode, cltCpt, daPuVers and DEST_GROS in DestType therefore become new integers that match no destination, and the same holds for the long tail of TypeBonLivraison (BLInterne, Reception, Vente, saLivInterne and the rest). When a screen sets a note's type to TypeBonLivraison.BLInterne, it stores a number that no Select Case on Retrocession or Livraison will ever match. TypeBon has the same fault in another form: members such as BLInterne, CommandeInterneExp and InterExp get placeholder values like 6 << 17. Those are distinct bits outside every real kind, so the Gen_ masks built from Or-ed kinds miss them too.

The cause is that these names are aliases, not new kinds. The fix is to give each one the canonical member it stands for: BLInterne = Retrocession, Vente = Livraison, CommandeInterneExp = CommandeRetro, and so on. I am choosing this over adding the stray numbers to every switch that dispatches on the type. That route would touch an unknown number of call sites and leave the aliases ambiguous. Aliasing in the enum fixes every reader at once.

The main edge case is ordering. An implicit member takes its value from the one before it. If I alias a member in the middle of a run, every implicit member after it would shift. In ModeBon, for example, Fournisseur is 0, so Consultation is 4 and Entree is 7 today. Once Bon and enByDepot become Interne, I pin Consultation = 4 and Entree = 7 so that eMoOutDepot and Facture keep their current values. PrixIdentique = 28 and tMargeSurCoutVente = 36 in TypeRetro, and saAutomat = 17 in TypeOperation do the same job for the members that follow them, but BHFact = 12 in TypeBonLivraison does not, since BLFact now follows BLCI = Temporaire. These values are probably stored in the database or compared as literals somewhere, so they must not move. Before relying on each pinned number, I still need to check it against the current position in its enum.

Some existing aliases also point at the wrong kind, and I am correcting them. BonCreationDeStock moves to CreationStockParRef. In TypeBon, BondeRetour moves to Retro and Retrocession moves to CommandeRetro. In TypeRetro, revente moves to PrixReventeExpediteur1. In TypeNumerotationBon, BonLivraison moves to Retour, and StandardBon moves to Retrocession. Each of these changes which screen or numbering sequence a note uses. The places that read these specific names still need a look, to confirm they want the new meaning. Some of them may have worked around the old value.

Alongside this, the internal-delivery search form gets a BeforeFill handler. In modeSaisie it filters the delivery view on pointe=0, so the receiving screen only offers notes that have not been received yet. Without that filter, receiving could pick up notes already taken into stock.

Tests should pin down two things for each entry screen of the three tabs: the type it assigns to its note, and the screen the saved note opens in. The tests stop at the first database call. To make that call fail fast with a SqlException, they point the connection at a closed local port and set a French culture, so dates are written as the till writes them. A run that reaches the database call means the dispatch chose a real path. Any other exception from the code fails the test, because it means a type fell through a switch.